In Block's bonus display, the array of digit sprites loaded from the "fontnumber" sheet has a name that says nothing about what it holds. Anyone reading updateBonus, or the doc comment that explains how the array is indexed, has to work out its purpose from how it is used. I want the array and the comment to say plainly that these are digit sprites indexed by digit value. This matches the cleanup of unclear local names elsewhere in the game code. Gameplay and display must not change at all.

Today updateBonus loads every sprite from the fontnumber sheet into a local array. It then sets up to three SpriteRenderers under "diaoqian/0", "diaoqian/1" and "diaoqian/2" from that array. The index is a single digit of bonus, worked out with /100, %100/10, /10 and %10 depending on the branch. The array's name is cryptic and tells a reader nothing, and the summary comment above the method repeats that same name. That leaves the comment's key point unclear: the array is indexed by digit value, so bonus has to stay between 0 and 999.

I'll rename the local to digits and update the comment to match. The name describes what the array holds and how it is indexed, so the digit arithmetic reads naturally at each use. I'm not pulling the digit splitting into a helper or changing the branch layout. This is purely a naming pass, done alongside similar renames in the speed button, the prop buttons, GameInit and MonsterSpawner, and restructuring would mix behaviour risk into it. The odd slot use stays as it is: below 10 only the ten renderer is shown, and for two digits the hundred and ten slots are used. Only names move.

The local is scoped to the method, so nothing outside needs updating. I only have to make sure every use in all three branches is renamed, or the code won't compile. No test can tell the difference at runtime. What matters is that it builds and that bonuses of 1, 2 and 3 digits still show the same sprites in the same slots.